The ISO 15765 fault reader adapter builder throws when it is built and run without first calling WithNodeIds. The id list is null in that case. Skipping WithNodeIds should behave like an empty id list and accept every node reported, instead of failing at runtime.

Right now the `nodes` field in Iso15765FaultReaderAdapterBuilder is declared but never initialised. It only gets a value when WithNodeIds is called. When a response arrives as an Iso15765NodeReaderResponse, the filter calls `this.nodes.Any()`. If WithNodeIds was never called, that call hits a null list and throws. The comment there even says so. But the filter already treats an empty list as "accept every node", so the simplest consistent fix is to initialise `nodes` to an empty list. `nodesList` is initialised the same way. I could add a null check at the call site instead, but initialising the field covers every other use of `nodes` too, and I should look for any others.

WithNodeIds probably assigns or copies into `nodes`. I still need to check whether it can be passed null, since that would bring the problem back. The comment needs rewording to describe the new behaviour. A test should build the adapter without WithNodeIds and check that all reported NodeResults come through. A second test should check that WithNodeIds still narrows the results to the given ids.